The serialized bytes from this record's GetBytes are wrong whenever fewer than 32 words are present. The returned array carries trailing zero padding up to 68 bytes. It should contain exactly the 4-byte dbRtrw value plus two bytes per entry in rgdb, so the output length and content match the record's real data.

GetBytes builds the record in a MemoryStream created with capacity 68. It writes the 4-byte dbRtrw and then two bytes for each ushort in rgdb, and finishes by calling GetBuffer. GetBuffer hands back the whole internal buffer, not just the written part. So with fewer than 32 words the caller gets zero-filled trailing bytes up to the capacity. If more than 32 words ever show up, the stream grows and the buffer may still be longer than the data. The existing comment even tells callers not to trust the length, which only pushes the bug onto them.

ToArray copies exactly Length bytes, so it is the right fix, and I'll rewrite the comment to say the length now follows the word count. Trimming by hand with Length would also work but adds nothing. Callers that currently trim or pad the result probably need a look. A test should check that the output is 4 + 2·n bytes for several values of n, including zero words and the full 32.